When the song-choosing panel opens from the plaza's song list, its info label stays empty. It should say "Pick a song to play in the plaza." so players know what the panel is for. A test should check that this text appears.

In the ground room UI data, chooseSongPresentInfo_Name is declared but never given a value. The chooseSongPresentInfo property probably finds its label by that name, so the lookup has nothing to match and the prompt text is never set on the PresentInfo label. Other labels in the same class appear to set their name on the field itself. I'll give this field the value "chooseSongPresentInfo" the same way, rather than adding a special-case lookup. The code that writes the prompt string when ChooseSong opens still needs a look, to make sure it uses this property and the wanted wording.

In the plaza test, right after pressing ChooseBtn and checking that Main/ChooseSong is active, I'll assert that Main/ChooseSong/PresentInfo's UILabel reads exactly "Pick a song to play in the plaza." The check belongs before the wait for the two song choices, since the prompt should be there as soon as the panel appears.